The raw integer kind property returns -1 when a card has no kind. Writing that -1 back stores an invalid kind instead of clearing it, so the value does not round-trip. Separately, reading a card's category path on a card without an owner throws. Both should behave sensibly.

The integer kind setter casts its value straight to CardKind. The getter reports "no kind" as -1, so copying the value from one card to another, or saving and restoring it, turns a null kind into (CardKind)(-1). The fix is for the setter to treat -1 as null and otherwise cast as before. It still skips the range, null and set-once checks and still does not set kindChanged, unlike Kind. I am not adding range validation here: that would change this escape hatch's contract. A test should set the property to the getter's -1 and read back -1 with the kind actually null, and it should check that an ordinary value still sets the kind.

The category ancestor getter dereferences owner.OwnerWallet.Categories on its first line. A card with no owner, for example one not yet added to a wallet, throws a NullReferenceException there before the walk even starts. I guard on owner and use a null Categories. The parent-walking code then needs a look to make sure it handles null Categories, probably by stopping after the card's own id. The parallel card class gets the same two fixes.